On the product tabs page, the checkout button and its loading spinner show up only on the last product-type tab. Every other tab has its product list but no way to submit from it. Each tab should have its own working checkout button and loading indicator, so users can check out from whichever tab they are on.

In setUI, one ActivityIndicator (aci) and one checkout Image (imgSubmit) are built up front, and the shared tap recognizer is attached to that image. Then, inside the loop that builds a page per product type, the same two instances go into each tab's StackLayout. A Xamarin view can have only one parent, so every add moves them to the newest stack. Only the last tab ends up with them. The tap handler finds the indicator as child 1 of the tapped image's parent stack, so with one image there is only ever one reachable spinner.

The fix is to build a new indicator and a new image inside the loop for each tab, in the same order after the scroll view, so child index 1 still points to that tab's own indicator. Sharing one TapGestureRecognizer across the new images should be fine, since the handler works from sender. I still need to look at whether the handler refers to aci or imgSubmit by name anywhere; if it does, it must go through the sender's parent instead. A test should check that every tab has a submit image and that tapping it shows the indicator in that same tab.